BuildingDoneAlert, like several other UI scripts, qualifies member access with `this.` everywhere, for example `this.gameObject` and `BuildingDoneAlert.instance`. This clutters the code and departs from the plainer style used elsewhere. Clean it up so it reads consistently while behaving exactly as before.

Right now `Awake` assigns the static singleton as `BuildingDoneAlert.instance = this`. The show method sets `this.buildingLabel.text` from the localized building name and a formatted "Level X" string, then calls `this.gameObject.SetActive(true)`. `Close` deactivates via `this.gameObject`. None of these qualifiers resolve any ambiguity. There are no parameters or locals named `instance`, `buildingLabel` or `gameObject`. `Close` takes a parameter called `name`, but the body never touches `name`, so dropping `this.` from `gameObject` cannot rebind to anything else.

I'm dropping the qualifiers rather than going further, for example by restructuring the nested `string.Format` call. The goal is style only, and it matches the same cleanup in UIPersonal, UILogo, UITShirt and UISponsor. The `this` passed as the value in `Awake` stays, since that one is a real reference. No tests change. A quick check that the alert still shows the right label and hides on close is enough, because behaviour should be identical.